The change-range API gives different default call sources depending on how it is called. The interface methods Check, CheckAndSetIsCardChanged, the create method and Delete default to CallSource.FromClient. The implementing class defaults the same parameters to CallSource.App. So a caller that leaves the argument out gets one value through the interface and another through the concrete type. Neighbouring APIs use yet other defaults. I want every omitted call source in these signatures to mean the same client value, so that the recorded origin of a call no longer depends on the reference type.

In C#, an optional parameter's default is fixed at the call site, using the static type of the reference. The change-range interface declares callSource = CallSource.FromClient on Check, CheckAndSetIsCardChanged, the long create overload and Delete. The class that implements it declares CallSource.App for the same parameters. Code that holds the interface and omits the argument passes FromClient. Code that holds the concrete class passes App. Both compile without complaint, and nothing shows the mismatch until someone looks at what a call was recorded as. The record API interface next to it defaults its lookups to CallSource.Api, and the reader accessor in the cache layer defaults to CallSource.Unknown. That gives four different meanings for "not specified" in one layer.

The clean fix is to choose one value and write the same literal in both the interface and the implementation. I don't want to drop the default from one side and rely on the other, because the defaults would drift again the next time someone edits only one side. I will use CallSource.Client on every change-range signature, in the interface and the class, and also on the IRecordApi lookups such as GetFirstObjCatByFIdValue, GetObjCatByUniqueId and GetObjCatByObjCatId. I will update the summary comment on IRecordApi that spells out the defaults, so it stops naming CallSource.Api. The cache-layer GetReader overloads are a different case. Those are internal server reads, so CallSource.Server describes them better than Unknown. I will make that change on those overloads in the same pass.

The main behaviour to watch is the create method in the class. It checks whether callSource equals CallSource.Networkapi and, if so, demands insert rights before it creates anything. None of the old defaults was Networkapi, and the new one isn't either, so callers that omit the argument still skip that check. Only explicit Networkapi callers take the rights path. The remaining risk is code that compares against FromClient, App, Api or Unknown to decide something. Defaulted callers will now arrive as Client, and any such branch will stop matching them. I still need to search the project for those comparisons before I can call this purely a default change. Positional callers are unaffected, since callSource keeps its position ahead of the params FieldValue[] and params KeyTimeStamp[] arrays.

While I'm in these files I will drop the usings they no longer need. In the interface file that means the AppCommunication.Exceptions, Util.Validity and VfmCom namespaces, and the equivalents in the sibling files. Nothing in these files appears to use them, and the build will point out any I got wrong.

A test should call Check and Delete twice without a call source: once through the interface reference and once through the concrete class. It should then assert that both record CallSource.Client. A second test should confirm that create with an explicit CallSource.Networkapi still requires insert rights, and that create with the default does not. A small check on IRecordApi lookups and GetReader with defaults would guard the rest of the alignment.